A ball that has been reset keeps spinning instead of coming to rest, because its angular velocity is not cleared. Also, once a ball's explosion has started, a later brick hit restarts it. A reset ball should start still, and a running explosion should continue undisturbed.

The reset routine clears physical state. It sets velocity to zero but sets angularVelocity to Vector3.one, which leaves every reset ball turning about all three axes. That is plainly meant to be Vector3.zero, like the velocity line beside it.

The brick-hit handler cancels an approaching blast. Any m_TimeToExplode below 10 is forced to 0, so the ball explodes immediately. The trouble is that the condition also matches zero and negative values. Once the countdown has passed 0, which is probably the stage where the explosion is already playing, another brick hit pushes the timer back up to 0 and replays the blast. I am bounding the check to values strictly between 0 and 10, so only a pending countdown gets cut short. At exactly 0 nothing changes, since writing 0 again would be a no-op. I am not touching how the timer itself counts.

A play test should track m_TimeToExplode frame by frame after a power-up hit. Once the value has gone negative, it should never rise again to a value still below 10. The test should also confirm that the ball still ends near the target brick.